The DamageEffect component keeps its fade coroutine handle in a misspelled field, trunOffRoutine. The typo makes the hit-restart logic harder to read and search for. It should be spelled correctly so it matches the turnOffDamageEffectGradually coroutine it tracks, with no change in behaviour.

DamageEffect stores the running fade in a private Coroutine field named trunOffRoutine. On a hit, if that handle is non-null, the code calls StopCoroutine on it and then stores a fresh StartCoroutine(turnOffDamageEffectGradually()). That way a new hit restarts the fade and two coroutines never blend the colour at once. The logic is fine, but the name is a plain misspelling of "turn". It reads badly next to the coroutine method it refers to, and anyone searching for "turnOff" misses it.

I'm renaming the field to turnOffRoutine at its declaration and at all three uses: the null check, the StopCoroutine call and the assignment. The field is private and not marked [SerializeField], so Unity has no serialized data under the old name and no scenes or prefabs need migrating. Nothing outside the class can reference it. Behaviour stays identical, so no new test is needed.